Saving an open image doesn't actually write the file, even though it reports "File saved as…". Opening an image should also leave a per-frame TIFF copy in the temp folder, and closing should remove it. Right now the cleanup only ever targets page 1, so the first frame's file lingers. Saved output must match the displayed pixels.

When an image is opened, the frame loop calls SelectActiveFrame for each frame but writes nothing to disk. The later cleanup deletes strPath & pageNo & ".tif" inside For i = 0 To frameCount, yet pageNo is fixed at 1. So the frame-0 file is never targeted, even though frame numbering starts at curF = 0. In the save path, tmpBMP, the codec info and the MultiFrame encoder parameter are all set up, but tmpBMP.Save is never called. The user sees the success message and no file appears. I plan to save each frame as strPath & curF & ".tif" inside the open loop, and to make the cleanup use pageNo = i so the deleted indices match the written ones. I also plan to add the tmpBMP.Save call with the existing encoder parameters, rather than a plain Save that would drop the multiframe setting.

With frameCount reset to 1, cleanup covers only pages 0 and 1, so images with more frames probably still leave files behind. That needs a look. The tests should pin down three things. After opening a 300×300 image, C:\temp\0.tif should exist, which is probably what strPath points to, and it should be gone after closing. Saving to a chosen path should produce path.tif at 300×200 with every pixel equal to Source. The dialogs should show "File saved as" followed by the path, then "Do you want to close this image?". Answering No should leave a different Image object in picImage.